The PK room 1 free daily entry, the share award, today's best score and the month package's daily reward are meant to come back at the start of each new day. Right now nothing puts them back when the game is first started on a new day. A player who used the free entry yesterday never gets it again. Yesterday's best score keeps showing as today's. The wanted outcome is that the first start on a new calendar day restores all of these per-day records once, and that later starts on the same day leave them alone.

The daily flags live in LocalInfoLogic: TodayFirstEntryPKRoom1, TodayShareAwardGet, TodayGameScore and haveGetTodayMonthPackage. DailyLogPanel already has logic that notices the first question of the day and hands out the login reward. The per-day flags, though, are never put back when the date changes. Once room 1's free entry is spent, the player pays the 500 fee every day from then on, and TodayGameScore carries on holding an old best.

I'll add a newDayReset that runs from DailyLogPanel.Awake. It compares a stored LastStartDate string in "yyyy-MM-dd" form against today's date. If they differ, it writes today's date and resets the flags: free entry to 1, the other three to 0. I could tie this to the existing "first time asked today" check instead. I don't, because that check probably only runs when the login reward is asked for, and I want the reset to happen at startup before any PK screen reads the flags. A separate stored date keeps the two concerns apart. The edge case that matters is restarting on the same day: the stored date already matches, so nothing resets and a used free entry stays used. Whether Awake on DailyLogPanel runs early enough at every startup still needs a look.

The existing entrance test assumed the free entry was already spent. Now that a fresh start can grant it, the test has to set TodayFirstEntryPKRoom1 to 0 explicitly so the room-1 fee still applies. The new test saves a player whose LastStartDate is yesterday, with the free entry used and TodayGameScore at 9999. It checks that the score reads 0 on load, that room 1 hides its fee text, and that entering costs no gold. It then restarts with the same prefs on the same day and gives up the archived tournament. It checks that entering room 1 this time costs exactly 500.